Two local flags in SunMoonGame carry names that say the opposite of what they hold, which makes the puzzle's reset check and its win check easy to misread. The names should state what each flag means, and game behaviour must not change.

In the button handler, `allGlowing` starts false and becomes true as soon as any piece is not darkened, at which point the loop breaks. So it means "at least one piece glows", and the following `if (!allGlowing)` branch runs only when every piece is darkened. In `Solved()`, `glowing` starts true and is compared against `piece.IsDarkened`, flipping after each piece. It is really the expected darkened state: the first piece must be darkened, and the pieces then alternate. I rename them to `anyGlowing` and `darkened`. I could instead keep the names and rewrite the conditions to fit them, for example by comparing against `!IsDarkened`. But that touches logic, while a rename cannot change behaviour.

Nothing else needs to change, because both variables are local. Edge cases stay as they are. With an empty `pieces`, `Solved()` returns true and the all-darkened branch runs. A test should pin down two things. First, `Solved()` accepts only an alternating pattern that starts with a darkened piece. Second, the all-darkened branch fires only when no piece glows.